The "Löschen..." entry in the model menu fires on a plain Delete keypress. That makes it far too easy to trigger a model deletion by accident, for example while editing text or working in a grid. Deleting a model should need a deliberate key combination.

Right now the modelLöschenToolStripMenuItem has its ShortcutKeys set to Keys.Delete alone. A menu shortcut is processed at the form level, so pressing Delete anywhere in the window probably invokes modelLöschenToolStripMenuItem_Click. It may also swallow Delete in text boxes or other controls that expect it. Adding a modifier fixes both problems. Ctrl+Delete is the natural choice: it keeps the association with Delete but can't be hit by accident. I'd rather do this than remove the shortcut altogether, since users who rely on a keyboard path keep one. The item's Text stays "Löschen...", and the menu will show the new combination on its own.

The handler itself doesn't change. I should still check whether any other item or control on the form already uses Ctrl+Delete, and whether other menu items use the same bare-key pattern. A manual check should confirm that plain Delete no longer opens the delete flow and that Ctrl+Delete still does.